Property lists cannot be ordered or compared against each other. Other code needs a deterministic ordering of two lists, for sorting or for comparing the structures that contain them. Two lists should compare element by element, treat missing (null) properties as smaller, and break ties by length.

PropertyList today only handles serialization plumbing, such as ReadNewObject. It has no way to say whether one list sorts before another. Individual Property items can probably already be compared with CompareTo, since the ordering I want relies on that. The cleanest fit is a lexicographic comparison. I walk both lists up to the shorter count and return the first non-zero element result. If every shared position is equal, the shorter list comes first, by comparing the Count values. Null slots need explicit handling because calling CompareTo on a null would throw. Two nulls are equal, and a null sorts before a non-null on either side.

I'm adding a plain CompareTo(PropertyList) method. I still need to check whether the class should also declare IComparable<PropertyList>, and whether other comparers that use it still need adjusting. A null inOther is not guarded and would throw, so callers must not pass one. Tests should cover:
- equal lists returning 0
- a prefix list sorting first
- nulls at the same index in both lists
- a null against a value in either direction
- the first differing element deciding the result even when the lengths differ